With world war plans enabled, loading a war for the first time fails to bring in its plan progress for either side. That load also goes wrong, so the next load is refused. A new war should load both sides' plan totals under the alliance ids its war data holds, and later loads should keep working.

Today LoadWarPlanData passes this.goodAlliance.info.clanId and this.badAlliance.info.clanId into the plan managers' LoadData. In the server load path it runs inside the worldWarPlansEnabled block. For a war not loaded before, those alliance objects are probably not filled in yet, so this likely throws or picks up a stale id. The load then never finishes cleanly, and the next ServerLoadData call is refused. The ids we need, num3 and num4, are already worked out from the war data just before the call.

So I will set them on the plan managers with SetAllianceID(num3) and SetAllianceID(num4) before LoadWarPlanData runs. LoadWarPlanData will then read each manager's own GetAllianceID() instead of going through the alliance objects, so it no longer depends on when those objects get built. The existing test that set goodAlliance by reflection should set the plan manager's id directly instead. A new test should load a fresh war twice and check both callbacks fire. It should also check good progress 15 with id 7 and bad progress 4 with id 9.